In the stock search results grid, pressing an item's add/remove-watchlist icon gives no visual feedback: the image stays the same until something else refreshes it. The icon should switch right away to the state it is toggling to, so users can see that their press registered.

The press handler just above resultsGridView_Tapped sets IsAddOrDelItem = true and reads the pointer position. It never touches the icon, so the add/delete image keeps its old look. The sender is the Image in the item template, and its DataContext is the UserStockItem. I can read IsUserStock there and swap the Source directly. If the stock is already in the user's list, the press is removing it, so I show AddStock-big.png. Otherwise I show DelStock-big.png. Both are ms-appx URIs under GarvilixData/Images/Details, which needs the Media.Imaging namespace for BitmapImage. Setting the source on the sender is simpler than rebinding the whole grid, and it only affects the one icon that was pressed.

The hard casts assume this handler is only wired to that Image and that its DataContext is always a UserStockItem, so I should check the XAML wiring. The real add or remove probably still happens elsewhere, likely in the tap path, and should be checked against this visual flip so the two stay consistent. A test should confirm that pressing the icon of a user stock shows the add icon, and pressing one for a non-user stock shows the delete icon.